The migration runner is moving to the dependency-injection style of FluentMigrator, which no longer passes a custom application context to migrations. Migrations still need the OEM flag, the connection details, and the previous version from our context. Without them they silently skip that work.

Right now the initial migration checks whether its inherited `ApplicationContext` is a `PMMigrationRunner.PMMigrationContext`. If it is, it sets `PreviousVersion` from the top `[LastVersion]` row of `_DB_STATS`. That value is null when there is no row, and the read is skipped entirely without the custom context. The runner used to set the context on `RunnerContext`. With the DI-based `Migrate` there is nowhere to put it, so the inherited property would no longer be our context. The type check would then fail quietly and the previous version would never be read.

I am putting the context in a static `PMMigrationRunner.ApplicationContext`, which `Migrate` assigns before it builds the runner. I am pointing this migration at it, along with the `IsLorrobex`, `Catalog` and `Server` extensions. I keep the `is`/`as` check so that a run without the context still skips the read. Because the value is static, a later `Migrate` call overwrites it, so it probably needs a look if runs could ever overlap. A test should pin down that a real upgrade still populates `PreviousVersion`, and that it stays null when `_DB_STATS` is empty.